The file-dialog wrapper class in GalriVia has a meaningless name, `_c1e4_`. It holds exactly one open or save dialog and owns it until it is disposed. Every caller, including the database manager's create, open, import and export paths and many FluidTools forms, declares and constructs it under that name. That makes the code hard to read, search and review. The class should carry a descriptive name that says what it is. Behaviour at every call site must stay exactly the same.

The database manager builds the same wrapper in four places: CreateFile, buttonOpen_Click, buttonImport_Click, and the save path after the edit dialog returns lines. Each passes an XMLInOut bitmap-preview delegate, a bool that chooses save or open, and a translated title. Each then sets `_f3c7f_` to `GalriVia.Controls._f41e8_.Bottom`. The only problem is the type name `_c1e4_`. Nothing in it tells a reader this is a file dialog. The class's own comment says it holds one open or save dialog, so a name like UIFileDialog fits the type and reads well next to the other UI classes.

I rename the class, and its constructor with it, to UIFileDialog in GalriVia. Because this is a pure rename, every reference has to move at once or the build breaks. That covers this file and the FluidTools callers, some of which use the fully qualified `GalriVia._c1e4_` and one of which uses `var`. I'm keeping the member names as they are: `_f3c7e_`, `_f3c7f_`, and the object-initializer use in the import path. Mixing member renames into this change would make it harder to verify. At least one caller already uses friendlier property names, ControlScrollBarStyle and OpenFileDlg, and that should keep working.

The edge cases are only about completeness. I still need to search for any remaining `_c1e4_` references, including reflection, designer files or string lookups, since those would fail only at runtime. The constructor signature, its optional title defaulting to "", and the swallowed construction failure stay untouched. A test doesn't need to check new behaviour. The solution should compile cleanly, and one open and one save dialog should still come up with the right title and scroll-bar position.